The image file helpers have little test coverage beyond the trash handling. Saving a downloaded image and reading it back from the cache has no tests. Neither do the rules for turning an image URL into a file name and correcting its extension. A regression in any of these would quietly misplace files, such as a board name that escapes the save root, or would treat empty or missing cache files as valid images. I want tests that pin down where images land on disk, when a cached file counts as readable, and how names and extensions are chosen.

The existing tests in this class cover trash expiry against a temporary `root`. I want two more facts next to them. The first saves through `ImageFileManager.Save` with `GroupImagesByDate` turned off. It uses a board named ".." and no thread, so the expected path checks two things at once. A parent-directory name must be rewritten (it ends up as "--"), and a missing thread must fall into the "_unknown_" folder instead of the board folder itself. Reading back with `ReadCacheFile` should return the exact bytes. A zero-length file should return null rather than an empty array, since an empty download is not an image. A path that does not exist should also return null rather than throw. `GroupImagesByDate` is static, so this test sets it explicitly. It probably needs a look whether other tests depend on its default.

The second fact covers the pure helpers. `ExtractFileNameFromUrl` should take the last path segment without the query string. When the path is a generic handler like "view", it should prefer a file-like name from the query: the "name=pic(1).png" value, not the earlier "file=x.gif". It should fall back to the bare segment when there is nothing better. `SupplyProperExtention` should replace or append the extension that matches a known `ImageFormat` guid and leave the name alone for an unknown guid.

`HasImageFileExtension` should be case-insensitive and should also look in the query and the fragment, because many hosts serve images through such URLs. A plain .html page must not count. `IsImageFileExtension` gets one positive case (".Tif", mixed case) and one negative case (".wmf"), so the accepted list stays explicit. The other test files changing alongside are about downloads, caching and NG rules. Nothing in the image helpers themselves should need to change unless these expectations turn out to disagree with the current behaviour.